This source file imports namespaces it no longer appears to use: the measurement request DTOs, the message-list screens and their first-message dialog, and the chatbot service. The stale imports suggest dependencies that do not exist. Only the namespaces the file really needs should remain.

The file's using block pulls in BraraRen.DTO.HealthProgram.Measurement.Request, the HealthProgram.MessageList screen namespace and its Dialogs.FirstMessage child, and Services.Chatbot. As far as I can tell, nothing in the body still refers to types from those namespaces. The imports make the file look coupled to the chatbot and message-list features. While I'm working on the health program view models and their tests, that is misleading. The fix is simply to drop those four directives. The rest stays, including the Measurement, HealthProgram, Dialog and Weight dialog namespaces.

The main risk is an extension method or type that resolves only through one of these namespaces. Before trusting that they are dead, I need to rebuild and grep the file for anything from them. No behaviour changes, so no new test targets this file directly. A clean build is the check.